The method that copies form values into the configuration is spelled UpdateConguration in this form, and the same misspelling appears in the other config forms and in comments that refer to it. It makes the code harder to search and read. It should be spelled UpdateConfiguration consistently, with no change in behaviour.

In this form, the save handler runs its checks first, including the log clear time check through GetCurrentLogClearTime. Only then does it call the private UpdateConguration method, which writes the form values into _configManager.Configuration before Save is called. The name is missing letters. Two comments repeat the typo: one about checks running before the update, and one near SslCheckBox noting that the checkbox logic is the inverse of what the method writes. Anyone searching for "Configuration" misses all of these.

The method is private, so renaming it touches only its declaration, its call site and the comments. I'll fix the comments too, so they still match the name. The sibling forms in DC.Control and LiteConfig have their own private methods with the same misspelling, and I'm renaming them in the same pass for consistency. The check order and the SSL checkbox expression stay as they are. Since behaviour doesn't change, a build is enough to check the rename. An existing save-flow test, if there is one, should still pass unchanged.